Several spots in the `Mod` class carry ceremony that makes them harder to read than they need to be. Examples are an explicit `Func<Task>` wrapper when starting the feed generation, a parameter that is reassigned only so it can be returned, an awaited task held in a throwaway local, and an array built into a variable only to be returned on the next line. I want these spots tidied so the intent reads at a glance. Behaviour must stay exactly the same: the same escaping, the same feed strings, and the same background kick-off of feed generation.

Right now the refresh path starts feed generation with `Task.Run(new Func<Task>(GenerateFeeds))`. `SQLString` writes the result of `MySqlHelper.EscapeString` back into `s` and then returns `s`. `GenerateFeeds` stores `GenerateFeedsAsync()` in `startWork` and awaits it on the next line. `GenerateFeedsAsync` builds `rssRefs` and immediately returns it. None of these temporaries or wrappers is used for anything else. They just add noise around otherwise simple code.

For the `Task.Run` call, the method group can be passed directly. `GenerateFeeds` returns `Task` and takes no arguments, so overload resolution picks the `Func<Task>` overload. That is the same overload the explicit delegate selected, so the unwrapped task is still the one being run. The other three spots become direct returns or a direct await. Awaiting the call inline behaves the same as awaiting a stored task. The ordering of the `DataBase.rss*` assignments after the await does not change, and the array still has the same six elements in the same order. That matters, because `GenerateFeeds` indexes `s[0]` onward to fill the calendar and news fields. I am leaving the fire-and-forget nature of the `Task.Run` call as it is. Changing it to an awaited call would alter timing: `DataBase.LastRefresh` is set and the completion log line is written while feeds may still be generating. That would be a behavioural change, not a tidy-up.

No callers need updating, since no signatures change. A test worth keeping or adding would check that `SQLString` returns exactly what `MySqlHelper.EscapeString` returns for inputs containing quotes and backslashes. A second test would check that after `GenerateFeeds` completes, each `DataBase` feed field matches the corresponding element from `GenerateFeedsAsync`, so the index-to-field mapping stays pinned.